In ChangeLanguage, the loop variable is named obj, so the code reads obj.obj. That is hard to follow because the LangObject and the GameObject it holds look alike. The loop variable needs a name that says what it holds, and behaviour must stay exactly the same. The same cleanup of vague local names is going on across the codebase.

ChangeLanguage walks localizedBanners twice. The first pass adds an AdRotator to each banner's GameObject when none is there yet, calls Init(this), and deactivates the object. The second pass activates the first entry whose language matches lang and then breaks. Because the loop variable is called obj while LangObject also has a field named obj, every access except obj.language reads obj.obj. A reader cannot tell the wrapper from the GameObject. The clash comes only from the loop variable, so I'm renaming it to langObject in both loops.

Renaming the field instead would fix the confusion too. But obj is probably a serialized, inspector-assigned field, and renaming it could lose scene and prefab data. That also needs a look. A local rename carries no such risk. The same kind of local renaming is happening elsewhere, for example child in AdRotator and taggedObject in ControlFalling. Logic is untouched: the null check on GetComponent<AdRotator>, the deactivate-all pass, and the break after the first match all stay the same. Existing behaviour should hold, meaning at most one group is active and repeated calls add no extra rotators.